VideoFormat values that compare equal can produce different hash codes when their pixel aspects differ only within tolerance or one side has none. As a result, HashSet and Dictionary lookups miss formats that should match. Equal formats must always hash alike.

GetHashCode XORs the hashes of FrameLength, InterlacedType, PixelAspect, PixelX, PixelY, StereoscopicType and more. The doc comment itself admits that the pixel aspect is hashed exactly. Going by that comment and the task, Equals compares the aspect only within a tolerance and skips it when one side has none. So 16/15 against 1.066667, or 16/15 against no aspect, compare equal yet usually hash differently. That breaks the hash contract. Rounding the aspect before hashing would not fix it: two values close to a rounding boundary can still land in different buckets, and a missing aspect has no value to round at all. Dropping PixelAspect from the hash is the only consistent choice. It costs a few more collisions among formats that differ only in aspect, which is acceptable. The doc comment needs rewording to say this.

I should still check that Equals and == behave as the comment describes. A test should build one format with 16.0/15, one with 1.066667 and one with no aspect, and assert they are equal under ==. It should then put the first into a HashSet, check that the other two are found, and check that Add of the exact one returns false.